In AchievementMediator, the code that looks up the Game Center and Google Play buttons is needlessly roundabout. It fetches each button as a UIButton, then goes back to its GameObject and asks for the same UIButton component again. This happens in both the branch that wires up the click handlers and the branch that hides the buttons. The lookups should be simple and direct, with no change in behavior.

Both branches use `m_ui.GetWidget<UIButton>("btnGameCenter")` and the same for "btnGooglePlay". Since `GetWidget<UIButton>` is generic, it probably already returns the typed UIButton. Following that with `.gameObject.GetComponent<UIButton>()` just goes back to the same component through the GameObject. That adds an extra component lookup and hides the intent. It also makes the code read as if GetWidget might return something else, which is confusing. I'll use the GetWidget result directly in both the branch that clears and re-adds the onClick delegates and the branch that deactivates the buttons.

One edge case to check: a GameObject with several UIButton components. There, GetComponent returns the first one, which might not be the one GetWidget returns. I should confirm GetWidget's lookup is equivalent before relying on it. Null handling stays the same. Both forms throw if the widget is missing, because the old form dereferences `.gameObject` on the result. Nothing else in the file needs to change. A test, or a manual check, should confirm that the onClickGameCenter delegate is still attached to the Game Center button when Game Center or Google Play Game Services is allowed, and that both buttons are still hidden when neither is allowed.